The render channel code carries some redundant noise: a manually built white colour, extra parentheses around a cast, and duplicate double casts in the UV ratio calculation. Tidy these spots so the code reads cleanly, with no change to behaviour or results.

This is a readability pass with no behaviour change. The mask colour default is built as new Color(1,1,1), which equals Color.white because the alpha defaults to 1, so I can use the named constant. The `as RenderTexture` expression is wrapped in parentheses that add nothing. In CalculateTexUv, both numerator and denominator are cast to double. Casting only the numerator already makes the division double-precision, since the int denominator is promoted. The final cast to float stays, so uDiv and vDiv keep the same values.

The same tidy-up goes into a few other spots: single-use temporaries in MeshUtil and the wrestler builders get inlined. No callers need to change. A check that bt has a zero width or height lies outside this cleanup. A test only needs to confirm that CalculateTexUv still returns the same ratios, for example a 256 texture over a 512 one gives 0.5, and that maskColor starts as opaque white.